The bulk-import code for customers with their contacts, products and employees logs its audit entries under a LogAction member that does not match the action names used by the rest of the BLL, which is moving to DataImport, DataExport, Add and DelData. Imports should be logged under the shared import action so the audit trail groups them consistently and the code keeps compiling.

Right now each of the three import paths calls LogInfoManager.Singleton.AddLog with LogAction.BatchImport. The object types are Customer, Commodity and Employee, and each call has a fixed Chinese description. Each call sits inside a try with an empty catch, so a logging failure never turns a finished import into an error. The LogAction names are being unified across the BLL. Export calls elsewhere now use DataExport, creates use Add and deletes use DelData. The import counterpart is DataImport, so I switch all three calls to it. I leave the descriptions, object types and the swallow-on-failure wrapping alone.

I don't add a new enum member or an alias. Matching the naming the other managers are adopting keeps the vocabulary in one place. I still need to search the project for any other LogAction.BatchImport references. I also need to check whether stored log rows or reports read the action value, since a changed name or number would split historical entries. A test should assert that each import writes one entry with DataImport and the correct object type, and that an exception thrown by AddLog still leaves the import reported as successful.